The schedule engine test that adds a two-second schedule, suspends it and recreates it breaks whenever the engine knows about any other active schedule. It expects the every2s entry to be the first thing in the active-schedules listing, and expects the listing to be empty after suspending that one schedule. Other tests now also use schedules, so the test needs to check only its own schedule's presence and absence, not the exact listing.

The test writes an every2s schedule and sends ADD_SCHEDULE. It then checks that GET_ACTIVE_SCHEDULES_INFORMATION starts with "every2s#". After SUSPEND_SCHEDULE^every2s it checks that the reply equals "". After CREATE_ALL_SCHEDULES it checks the prefix again. All three checks assume every2s is the only active schedule. That stops holding once other schedules exist, for example ones left by other tests that share the engine. CREATE_ALL_SCHEDULES builds every schedule file, so every2s may not come first in the listing. Suspending one schedule also does not empty the whole listing. Ordering and leftover state from other tests are probably why the test fails.

I will loosen only these three assertions. Both prefix checks become Assert.Contains("every2s#"). The empty check after the single suspend becomes Assert.DoesNotContain("every2s#"). That check still proves the suspend worked without saying anything about other schedules. The run-count checks stay the same. I am keeping the exact "" check after SUSPEND_ALL_SCHEDULES, because that command should clear everything no matter what else exists, and it is a real guarantee worth testing. I could sort the listing or clear all schedules at the start of the test, but that hides how the engine really behaves and makes the test depend on cleanup. Matching on "every2s#" with the separator also keeps a schedule whose name only starts with "every2s" from being counted as a match.